The asset import misbehaves in several ways once anything goes wrong. A row whose inventory number is a duplicate is not counted as present in the file, so the archive and delete passes can act on the existing asset. Without the update option, existing assets still get their data, description, owner and parent changed in memory, and those changes can be saved later anyway. After the first failing row, every later row is rolled back and shows that first error. A failed delete pass is silently ignored. Each row should report its own true outcome.

Right now the per-row loop records errors in `exceptionMessage`, which is declared outside the loop and never cleared. Once one row throws, the finally block sees a non-empty message for every later row, rolls back each one's transaction, and the post-processing stamps the first row's exception text on them all. Every row after the first failure is lost. Resetting `exceptionMessage` at the top of each iteration would fix the rollback, but the variable probably also carries an overall failure to whatever runs after the loop, and the delete pass will write to it too. So I want a separate `rowError`, local to the iteration, set in the catch. Both the rollback decision and the row's message and "error" status will read it, and `exceptionMessage` keeps its overall role.

A second, quieter failure mode: when a row throws, the entities it added or modified stay in the context's change tracker. The next row's save tries to push them again and fails the same way, so one bad row poisons the rest even with correct rollback logic. After marking a row as failed, I will detach every entry in the Added state and reload every Modified one. Reload puts database values back, which is what a rolled-back row should look like. Throwing away and rebuilding the context would be heavier, and the transaction and the lookups made earlier are probably tied to the current one. Entries in other states such as Deleted are not touched here.

The update flag is only half honoured. For an existing asset without `isupdate`, the code still overwrites `Data`, `Comment`, the owner and the parent on the tracked entity, then reports "Asset.Unchanged" and skips the save. Those edits stay dirty and can be saved by a later row's save. I will guard the `Data` comparison with `isupdate`, and guard the Description, Owner and Position blocks with `isNew || isupdate`, so new assets are still filled in fully. The comment about fields being set anyway becomes wrong and needs rewording.

Duplicates currently `continue` before reaching `inventoryNumbers.Add`, so the archive and delete passes treat that number as missing from the file. When the duplicate matched an existing asset, that asset can be archived or deleted even though the file lists it. Adding the number before continuing fixes that. The row itself still counts as an error and is still skipped.

The delete pass has a bare catch that swallows everything. Rows already marked "deleted" keep that status and `countdeleted` stays inflated even though `RemoveRange` and `SubmitChanges` failed. I will catch the exception, store its message in `exceptionMessage`, mark every row whose Status is "deleted" as "error" with that message, and move `countdeleted` into `counterror`, setting it to zero. I still need to check that only this pass sets the "deleted" status, so that I don't relabel unrelated rows.

Tests should cover these cases. A file with one failing row in the middle must save the rows after it, and each row must show its own message. A row that fails on save must not make the next row fail. An existing asset imported without the update flag must keep its description, owner, parent and data in the database. A duplicate inventory number that matches an existing asset must leave that asset alone in the archive and delete passes. A forced failure in the delete pass must turn the "deleted" rows into errors and adjust both counters.